In the domain setup code, the value computed as projected area divided by height is held in a local called `ratio`, but it is really an average frontal width and is passed on as the frontal width. The misleading name needs an explanatory comment to make sense. The variable should be named for what it holds so readers aren't confused. Behaviour must stay the same.

Right now the code divides `projectedArea` (the maximum hull area) by `combinedMaxHeight` (the full Z extent) and stores the result in a local named `ratio`. A comment apologises that, despite the name, the value is an average frontal width that ends up as FrontalWidth. The same method also talks about a blockage ratio when sizing the tunnel width, so `ratio` is easy to mistake for that blockage ratio. The cleanest fix is to rename the local to `averageFrontalWidth` and cut the comment down to a plain description. I'd rather rename than keep piling on comments, because the name is what readers see at the `DomainABL` constructor call.

This is a local rename only. The arithmetic stays the same, and so does the argument order in the `DomainABL` call, so behaviour cannot change. The only other place to update is that constructor call. Existing tests that check the domain's frontal width should pass unchanged. I'll quickly search for any other use of `ratio` in the method so none is missed.